When the Cisco RTT admin table is walked, values from higher-numbered columns are wrongly stored as the control admin index. This corrupts the collected entries, or fails when a value is not numeric. Only the real index column should set the index.

The branch chain in SNMP_Info tells columns apart with fullOID.Contains. The first test looks for "1.3.6.1.4.1.9.9.42.1.2.1.1.1" with no trailing dot. That string is also a prefix of the OIDs for columns 10, 11, 12 and so on. Rows from those columns fall into the first branch, so set_CtrlAdminIndex receives their values. Because the value goes through CInt, a non-numeric value probably throws. A numeric one quietly overwrites the index.

The smallest fix is to end the pattern with a dot, so it only matches column 1 followed by the row index. That keeps the existing Contains style and leaves the other branches alone. An exact parse of the column number would be sturdier, but it would reshape the whole chain. The ".1.1.2" test and its siblings look open to the same overlap with columns 20 and up, so they still need a look. A test should walk OIDs for columns 1 and 10 and check that only the column 1 value reaches CtrlAdminIndex.